The administration class has several groups of operations that no tests exercise: the chart-of-accounts look-ups that decide which bank accounts can still be given to a bank, the combo look-ups behind the beneficiary screen, saving, searching, updating and deleting beneficiaries, the per-corridor beneficiary field settings, and loyalty points. A regression in any of these would go unnoticed. I want tests against the test database that pin down each behaviour, including the refusal cases: an unknown customer, redeeming more points than the balance, and unknown codes.

The admin test class already covers banks, beneficiary banks and branches, and customers, along with their look-ups. It says nothing about beneficiaries themselves, their parameter settings, or loyalty points. It also does not check the rule that separates GETCOAACCTNO from GETCOAACCTNOALL. The first should stop offering a ledger account once a bank holds it. The second should keep listing every account. These routines feed screens directly, so a wrong filter or a silently failing save would show up only as a wrong combo or a missing record. I want each path pinned down through the public methods on `adm`, the same way the existing tests do it, against the seeded data.

For the accounts, I start under group 1101, where both seeded accounts are offered by both calls. I then insert a bank with `InsertBank` whose currency grid holds 110100002 for USD. After that, GETCOAACCTNO should return only 110100001, and GETCOAACCTNOALL with zero filters should still give two rows. This test depends on no other test having already assigned those accounts to a bank. Test order within the class is not guaranteed, so that assumption probably needs a look.

The beneficiary look-ups should each return the seeded values. FillDelType gives "Bank transfer". FillPrdtCurrency gives LKR. GetProductByCurr finds product 1 for delivery type 1 and nothing for type 2. The bank and branch calls return "Bank of Ceylon" and "Colombo Fort". There is no correspondent bank for product 1. FILLBENECOUNTRY gives LK when no customer is passed. It gives nothing for a customer whose country grid lists only IN, which is how the existing `SaveCustomer` helper builds customers.

`InsertBene` takes a very long parameter list, so I wrap it in a small `SaveBene` helper that varies only the customer, the serial number, the first name and the operation. The lifecycle test inserts a beneficiary and searches for it by a name prefix. It fetches the record and checks that the branch name is joined in and the ID number is stored. It then updates the first name and reads it back, and deletes the beneficiary so the search comes back empty. An insert for customer 999999, which does not exist, must return 0 rather than a code.

For parameters, FetchBeneficiaryParameters returns a header code and a field table, which I expect to have four rows. I set the flag on BEN_MOB, rename the table to "dt", which the update probably expects by name, and save it. GetBeneficiaryControls must then show the flag for that category and 0 for the next category. A second fetch must reuse the same code rather than create a new header. An update against code 999999 must return 0. A fresh category from `Next()` keeps runs independent.

For loyalty, adding 50 points gives a total of 50. Redeeming 20 leaves 30 and a history table with two rows. Redeeming more than the balance, or adding points for an unknown customer, must return null. Setting the points for source 2 must be reflected both in the returned row and in GetLoyaltySource, and an unknown source code must return an empty table. In the shared helper file, `Sql` now returns a scalar, so setup rows can take identity-assigned keys instead of fabricated ones.